The in-game leaderboard has no real list of scores. Players should be able to open it and see the scores of their lost games, best first, with the rows replaced each time it is shown. Tests must be able to play several games in one test run, so the session stats are counted again for each new run.

Today NewRun in SceneTest sets SaveFactory's _saveFile and _cryptedSaveFile and GameBalance's _instance back to null through reflection on private static fields. The next access then rebuilds them, as at a fresh game start. The new leaderboard test plays two games in one test and adds their looted parts through GameSessionStatsFactory.Instance. That singleton is probably cached in a private static _instance too. If it is not reset, stats from earlier tests could carry over into later ones and make the expected scores wrong.

I follow the existing pattern and add one more tuple to the array, (GameSessionStatsFactory, "_instance"). I do not add a public reset method. I still need to check that the field has exactly that name and is static and non-public. If it is not, GetField returns null and the SetValue call throws a NullReferenceException. I update the summary to mention session stats. The leaderboard test then checks the two rows in order: 30 and then 10 points, with highlights of 1 and 0.5.